When a modal dialog is open over the editor and I click on the game window behind it, nothing seems to happen. Once the dialog closes, though, the editor acts as if that click landed: it places a circle I never meant to place. A click on a window that a dialog has disabled should be ignored by the game, so closing a dialog never leaves behind stray edits.

Today the mouseDown handler in Input2 looks only at e.Button and records the press, for example setting the left button to pressed. A modal dialog disables GameBase.Form, but the window still gets the mouse-down events for clicks made on it. Those clicks are meant for the dialog. Nothing stops them, so the pressed state survives, and once the dialog is gone the editor reads it as a real click and places a circle. The simplest fix is to leave mouseDown at once when GameBase.Form.Enabled is false, before the switch runs. I am keeping the check in this one handler rather than in each editor consumer, because the pressed state is the source of the problem. The guard goes only in mouseDown; any other mouse handlers should probably get a look too.

The test should pin down both cases. It builds a GameWindow around a GLControl, sets it as GameBase.Form with Enabled false, and calls the private static mouseDown through reflection with a left click. The left button must stay Released. Then it enables the form, sends the same click, and expects Pressed. Because the button state and GameBase.Form are static, a finally block resets the button, disposes the form and nulls it, so other tests start clean.